In the dodge handling of CharacterAI, the local variable that holds the sword roll item is called `swich`. That name is misleading, since the variable is the sword being swapped for a shield. Rename it so the dodge-to-shield logic reads clearly, and keep the behavior exactly as it is.

When this is a battle roll and a dodge result is available, the routine looks up a sword result with `Find(RollItem.sword, true)`. If it finds one and `onlyEvaluate` is false, it uses both the dodge and the sword. It then adds a `ShieldDiceSide` that carries the sword's `ds.characterType` with `DiceController.Mode.NONE`, and returns true either way. The variable holding that sword is named `swich`. It is unclear what the name was meant to convey, and it hides the fact that this is the sword being replaced, which the comment about the new shield takes for granted.

I'm renaming it to `sword`, which matches the `RollItem.sword` lookup and reads naturally next to `item` for the dodge. The change is a pure rename of a local inside this block, so no other code refers to it and nothing else needs updating. A test could confirm the behavior stays put: a battle roll with a dodge and a sword consumes both and adds a shield of the sword's character type, while evaluate-only mode returns true without changing any results.